The socio filters for forma de pago and medio de pago compare enum values by casting both sides to int. That hides intent and goes against the cleanup of the other services, which compare enum members directly. The filters should compare enums directly while returning the same socios.

Today, when formaDePagoFiltro is not FormaDePago.Todas, the query keeps socios whose FormaDePago, cast to int, equals the filter cast to int. The medio de pago filter does the same when medioDePagoFiltro is not MediosDePago.Todos. Both sides of each comparison already have the same enum type, so the casts add nothing. Similar code is being rewritten to compare against named members like MediosDePago.RED_PAGOS instead of raw numbers, and the enum comments that pointed at the int comparisons are being trimmed. I want this file consistent with that.

I will compare the enum values directly. That keeps the meaning and should still translate to the same SQL in LINQ to Entities. The filters.FormaDePago and filters.MediosDePago labels built from ToFriendlyString stay as they are. Aliases such as RED_PAGOS equal to Red_Pagos share the same underlying value, so equality behaves as before. A test should check that filtering by each medio and forma returns the same socios as the old cast-based query, and that Todas and Todos still skip filtering.